The test suite covers several statement forms end to end, but the 2009 Slovak profit and loss statement has no such coverage yet. Nothing checks that its detail form, opened through its parameter form with a prepared result row, fills the printed FDF with the right values, writes the statement to an XML file, and reads that file back into its fields. Regressions in the number formatting, the rounding option or the save/load round trip would go unnoticed. I want a test that exercises this whole flow for the profit and loss statement, the same way the other statements are covered.

The test class already drives other statement forms from start to finish. It opens a form with the `Open` helper and feeds values in with `Give` and `Row`. It sends UI commands with `Run`. It answers file dialogs with `AnswerFileDialog`, reads the written file with `WaitForFile`, and checks the background save through `IsSaving`, which reads the form's `callaza_i_bThread` flag. The profit and loss pair, `CALLAZA_FDPVZS` as the parameter form and `CALLAZA_FDVZS9` as the detail form, is the only one of these not yet covered. So this is a new test built from the existing helpers, and the form code itself does not change.

The procedure that normally builds the statement's result is not shipped. Instead I give the parameter form a hand-made row through `callaza_i_dtResultVZS`, along with the template name `vykazZiSt2009sk_1` and `callaza_i_bZaokruhlovanie` set to true. The row holds an ICO and a street, plus three amounts chosen to cover different formatting cases: a whole number (2500), a value that already has two decimals (10.25), and a negative whole number (-3). In the FDF I expect them written as 2500.00, 10.25 and -3.00. I also expect a field that the row leaves out, R0021, to be written with an empty value. That pins down how missing items are handled. The `CALLAZA_ESAB` item should carry the template name, which shows the parameters actually reached the detail form.

Printing names its FDF after the template with a suffix. Old files from earlier runs would make `Single()` fail, so I delete any `vykazZiSt2009sk_1_*` files from the output directory first. On the test machine no PDF viewer is present, so I assert on the message "Program na zobrazenie PDF (Adobe Reader) sa nenašiel." rather than expecting a viewer to open.

For saving, I answer the dialog with a path under `callaza_i_sDir` and click `CALLAZA_BUS`. Then I check two things in the XML: the template node under `/CALLAZA_VZS/CALLAZA_V_VZS`, and the `tmpValue` of the `CALLAZA_MAP` entry whose `sboItem` is `CALLAZA_E0012`. The save runs on its own thread, so the file can appear before the thread is done. Before starting the load, I wait in a loop of at most 50 steps of 100 ms until `IsSaving` turns false.

For loading, I first change the E0012 field to 999 so the result cannot pass by accident. Then I answer the dialog with the same file and click `CALLAZA_BNS`. I poll for up to 100 steps of 100 ms until the value becomes 10.25, and then assert it. The bounded polls keep the test from hanging if the load never happens, and they let the assertion give a clear failure in that case.